The player's battle controller keeps its own private "battle finished" state and quietly falls back to the main camera when no battle camera is assigned. This duplicates end-of-battle tracking and hides scene misconfiguration. The controller should rely on its configured camera and on shared battle-end handling instead.

Today Start() replaces a null battleCamera with Camera.main. That masks a missing assignment: the controller can end up raycasting or projecting through the wrong camera without any sign. The private finished flag is set inside Record(), and OnSurrenderConfirmed returns early when it is true. So the controller tracks battle completion on its own, alongside battleScenario.Finished(). I want to drop both. The camera then has to be wired explicitly, and end-of-battle state stays with the scenario rather than a local copy that can drift.

The edge case is a surrender confirmed twice, or a surrender after the battle has already ended. Without the local guard, Record(), battleScenario.Finished() and player.Surrender() would run again. I still need to check that the dialog or the scenario blocks a repeat. The battle scenes also need a look to confirm battleCamera is assigned. A test should show that a single surrender records casualties once, and that the controller works with an explicitly assigned camera.